The test-run service misreports runs and can touch things it shouldn't. A run's end time gets set before all its URLs have reported, and partial or empty runs aren't flagged as missing results. The status query returns every caller's runs, not just the requester's. Stopping a run can kill an unrelated process that happens to reuse a recorded pid. The per-run log file is rewritten while other threads may still be changing the same run. I want accurate completion and error reporting, status scoped to the caller, and stop requests that only ever hit our own test executable.

Recording a result currently marks the instance finished by setting its slot in ProcessIds to -1 under the lock. It then closes the lock, checks whether the run is done, builds the pending log path and serializes the whole test object to disk. The done-check compares JsonResults.Length with TestUrls.Count. JsonResults is probably sized up front to one slot per URL and filled in as instances report. If so, Length always equals the URL count, and EndTime is stamped on the very first result and again on every later one. The same assumption affects the error summary. Count() on a pre-sized collection never reports "none executed" or "fewer than URLs", so codes 1 to 4 likely never fire when they should.

I fix both by counting only the slots that aren't null, in the done-check and in both branches of the error summary. Nulling out JsonResults entirely still takes the first branch, because the null test comes before the count. I also move the done-check and the file write inside the lock. The comment already says the file is rewritten on every call, and two instances finishing together could otherwise serialize the object while another thread mutates it, or race on EndTime. Doing file I/O under a lock costs some contention. The file is per run and small, though, and a consistent snapshot matters more here than throughput.

The status query walks every bearer token's entries in ActiveTests, so any caller sees everyone's runs. I add a filter on the key matching the requesting token. The query is also lazy: it's built inside the lock but only enumerated after the lock is released, at whatever point the caller iterates it. Materializing it with ToList inside the lock makes the enumeration happen while the lock is held.

Stopping a run passes every recorded id to Process.GetProcessById and relies on ArgumentException for ids that aren't running. That covers -1, but not a pid the OS has since reused for some other program, which would then get killed. I skip non-positive ids up front and ask OsDependentWork.ProcessHasExited whether the pid still belongs to the test executable. An ArgumentException can still occur if the process exits between the check and the lookup, so the existing catch stays.

ProcessHasExited takes an exePath but ignores it today. I make it also treat a pid as exited when /proc/<pid>/cmdline doesn't contain the executable's file name. The process can vanish between GetProcessById and the read, so an IOException also counts as exited. The hardcoded executable path in AreTestInstancesRunning moves to a single shared setting on Program, so both call sites agree on the name. The matching is a plain substring test on the file name. An unrelated process whose command line happens to mention that name would still pass, which I accept for now. The other callers of ProcessHasExited still need a look, since a stricter answer changes what they see.

Tests should cover several cases. A run with several URLs and only one result recorded must have no EndTime and must produce the "fewer than URLs" error entries. A run with no non-null results must produce the "none executed" entries. The status query for one token must exclude another token's runs. The stop path must skip -1 and 0, and must skip a live pid whose cmdline names a different program. The running-instance check should likewise ignore such a pid.